The soldier data code has accumulated small readability problems that make it harder to maintain. In the wrapper's Refresh, the attack range is a bare 0.5f, written twice, once in each branch that sets stats, so any tuning risks the copies drifting apart. There is also a needless local copy of the soldier type. The name getter stores a localized soldier name in a variable called localIndex, which misleads readers. I want this cleaned up so the code says what it means and the range is defined in one place. Gameplay behaviour must not change.

Today Refresh copies m_SoldierType into a local soldierType only to build the upgrade table key, type times 100 plus star level. It then sets atkRange to the literal 0.5f in the branch where upgrade data is found, and again in the later branch that uses GetGaintManHP. The name getter looks up the soldier list row, falls back to an empty string when the row is missing, and returns the language-table text through a variable named localIndex. None of this is wrong at runtime. The trouble is that the naming and the duplicated literal hide what the code is doing.

I'll read m_SoldierType directly when building the key, because the local copy adds nothing and the cast and arithmetic stay the same. I'll point both atkRange assignments at one shared value, Define.ATTACK_RANGE. If it doesn't exist yet I'll add it, and either way its value has to be exactly 0.5f, or every soldier's range silently changes. I'm leaving the moveSpeed 1.0f and killReward 0 literals alone in this pass. I'll rename localIndex to soldierName and keep the empty-string fallback.

The same cleanup runs through related files. SkinSoldierType parameters called mst become skinType in the factory interface, its implementations, and the spawn methods. GetOurSoldierDataWrapper's campType parameter becomes soldierType. GetUnlockedSoldierDic is renamed to match its List return, so its callers need updating. A hard-coded 50 task bound moves to a named constant, and some dead locals go. A test should pin down that atkRange is still 0.5 in both branches and that upgrade data is still fetched with the same key, for example 302 for type 3 at star 2. It should also check that the name getter returns an empty string when the soldier list row is missing.